The test comments in the Quatatia.Tests.Jobs suite open with "Job N:" numbers, such as Job 6 or Job 7. They point to a job list that readers of the tests do not have, so they tell nothing about the test. Each comment should simply describe the behaviour its test checks.

Above each [Fact] in this file there is a prose comment describing the scenario. The one before AHudClickLoadsItsSoundAndPlaysItToItsEnd starts with "Job 6:", and the one for the Esc quit question starts with "Job 7:". The other Jobs test files use the same pattern, with numbers in the 40s, 50s and 60s, and two numbers (59 and 62) are each used for two different tests. The number is a label for some outside list. It adds nothing the sentence does not already say, and it can mislead once that list changes.

The fix is to drop the "Job N:" prefix and capitalise the first word of what follows. Where the prefix was part of the wording, as in "Job 41 at the start:", I reword the opening so it still reads as a sentence. I change no code, test names or attributes, so no test behaviour changes. The only check is that the suite still builds and that no "Job N" prefixes are left in the other Jobs files.